The Garvodor pump's device type is written as a bare literal 1 in many places: repository filters, device lists, upload building, importer selection and account syncing. Replace these with a single shared named value, so the meaning is clear and every place that checks the device type stays consistent.

In this account service method, the Garvodor serial numbers are picked out of poDevices by comparing DeviceTypeId to 1. The same literal then appears in the repository query that looks for mappings of each serial number to other patients. The same bare 1 is also used in the patient device repository, the settings view model, the upload builder and the Droid importer lookup. Nothing explains that 1 means Garvodor. A new device type or a changed ID would mean hunting for every literal, and one missed literal would make the filters disagree. So I'm referring to a named constant, DEVICE_TYPE_ID_GARVODOR on cCommon in the Constants namespace. It sits beside the other shared constants rather than in an enum, because DeviceTypeId is stored and compared as a plain value. The names alone don't show whether the new files need a using directive or whether cCommon is already in scope.

Behaviour has to stay the same. The constant must equal 1, or the stored rows will stop matching. A test should check that the constant's value is 1. It should also check that conflicting mappings for the same IMA serial number under a different patient are still found, while mappings for the current poPatientId are skipped.